The arena's line-up skills are never exercised end to end. Nothing checks that a shooter's laser, a parabolic teammate's penetration missile, or a combo action's buff appears because of the server's own shot results. The only buff check pushes a hand-made AddBuffInfo that the server never sent. The test rig also drops the client's request to switch the shooting actor, so a match can't change shooter mid-game. The tests should drive real shots through the room and confirm each projectile flies, its damage lands, and the server-granted buff shows on the right actor.

Today the aim/time-out/snapping/speech test in ArenaTests does double duty. Besides the SyncArrow, ChangeHp, SnappingResult and SpeechInfo messages, it injects an AddBuffInfo giving serial 3 a "Betray" buff. It then waits until a child transform whose name starts with "Buff" appears under the shooter. That proves only that the client renders a buff message the test wrote itself. It says nothing about whether the room ever grants a buff when a shot passes a teammate. The laser and missile projectiles have no arena-level coverage at all.

I want that coverage to come from real shots. The rig already routes the client's outgoing messages into the Room, so OnShotReleased produces genuine ShotResult and AddBuffInfo traffic. I take the buff out of the old test and rename it to what it still covers: aim, time-out, snapping and speech. Its wait condition then only needs the emotion speech event and actor 2's IsSyncPositionDone. A new test replaces the buff part. It fires the starting shooter along (-4, 0, 2) normalized at full power. That should pass the teammate whose combo action adds a buff and then strike an enemy. I could keep the faked buff and add separate projectile tests, but that would still never prove the server and client agree.

To see projectiles I need something that runs every step. A small watch function collects the names of active Projectile.Laser and PenetrationMissile objects into a set. It always returns false, so it never ends a StepUntil early and only records what flew. For the first shot I step until TurnCount reaches 2. I assert the set is exactly "Laser", with no missile by accident. I assert the single AddBuffInfo from the server carries one BuffInfo: target 2, "PowerUp", level 1. Then I wait for a "Buff" child under actor 2, and for turn 3 with IsChangeTurnProcessing false, so the next action doesn't collide with the turn change.

The second half needs a different shooter. OnChangeShotActor(3) sends a ChangeShotActor message, but the rig's send switch has no case for it. I have to forward it to Room.ChangeShotActor with the player id and MonsterSerial, or the switch never happens. After CurrentTurnActor becomes serial 3, I aim at the nearest living non-summoner White actor. Picking by distance rather than a fixed position is less brittle against earlier knockback. I pass that enemy's position as the target so the parabolic landing is on it. I step until the third FinishTurn is sent and expect exactly "Missile" in the cleared set.

Damage is the last thing to pin down. For the first ShotResult, and for the single ShotResult whose MonsterSerial is 3, I take the one SlingActionDamage each. I assert that its target and negated damage appear among the OnChangeActorHpParam (Serial, Delta) events. Using Single there also checks that each shot produced exactly one sling damage.

These assertions depend on the monsters' static data giving the first shooter a laser and actor 3 a missile. That data probably moves with this work. SkillTests' combo/sling frame test then has to measure the turn's hold against the Laser sling action's TotalProcessTime from frame 30, not the old bomb's splash. Its doc comment needs the same update. The tooltip expectations for monsters 101 and 102 also follow the new layouts, and 102 now has no combo numbers. I should check the static tables before trusting the new serials and buff ids.